The Java-to-C# converter produces C# that does not compile in two cases. First, a subclass can override a getter from an abstract base that has no setter, and also add its own setter. The converter then turns the pair into a property with a set accessor, but an override cannot add an accessor that the base property lacks. Second, a list built from instances of several different classes, as with Arrays.asList(new Cat(), new Dog()), becomes an implicitly typed array. C# cannot infer a type for that array. Both cases should convert to valid C#: the setter should stay a method, and such a list should be typed by the classes' common base.

Today PropertyConversion pairs a getter with any matching "set"+name void method on the same type. It does not look at the hierarchy. When Cat overrides Animal's abstract getName and also declares setName, the result is a virtual property with a set accessor that overrides a get-only base property, and C# rejects that. My fix is to walk the base-class chain. If some base declares the getter with no parameters, and no base declares a one-parameter method with the setter's name, I drop the setter. It then stays an ordinary method and the getter alone becomes the property. When the base also has a setter, the existing pairing still applies. The walk covers only base classes, not interfaces. Interfaces probably need a look later.

In CSharpBuilder, a varargs mapping whose template contains "new[] { $* }" emits an untyped array. For arguments of distinct converted classes, I resolve each argument's type. When every type is known and there is more than one distinct class, I intersect their lists of ancestors, ordered nearest first: the class, its base classes, then its interfaces. I take the first shared name as the element type. If any type is unknown, or all the classes are the same, the template stays as it is. The array-passthrough path also stays untouched.

The test converts a small zoo. It pins three things: setName remains a public virtual method, the call site reads c.setName(c.Name), and the list becomes Enumerable.ToList(new Animal[] { new Cat(), new Dog() }).